In co-op, when one player's glasses disconnect, the player-monitor menu should show a status row for every monitored player. It should read "Ready" for players who are still connected and "Missing Glasses" for the one who dropped. Right now the rows for connected players disappear, so nobody can see who is fine and who is the problem.

The loop in PlayerDisconnectedMenuHandler decides whether each status row is shown by calling tiltFivePlayerMonitor.IsPlayerMonitored(missingPlayers[i]). For a player who is still connected, that entry is TiltFive.PlayerIndex.None, which the inner branch already treats as the non-missing case. IsPlayerMonitored(None) probably returns false, so the row's parent object is deactivated and the "Ready" branch is never reached. Only the missing players end up with visible rows.

Whether a row is shown should depend on which slot it is, not on whether that slot's player is missing. So I will ask about the player the slot stands for, (TiltFive.PlayerIndex)(i + 1). This assumes the enum numbers real players from 1 and keeps None for 0, which is worth confirming. I will leave the None check that chooses between the Ready and Missing text as it is. A co-op test should pin this down: with two players, take glasses 2 off and check that the menu shows both "Ready" and "Missing Glasses" with no Resume. Putting the glasses back on should bring Resume, and clicking it should close the menu and restore the time scale.